The debug overlay component gathers timed messages, a debug text string and a list of clickable debug events. None of it ever reaches the screen, even with IsDrawDebugInfo turned on. The overlay should draw everything it holds:
- the live messages, each in its own row, dropped once they expire,
- an optional managed-memory readout when IsDrawMemory is on,
- the accumulated text,
- a scrollable list of buttons, one per registered event, that fire that event's function on its target.

Without this the overlay is of no use in play.

The component sets up _debugMessageList as BOX_MAX slots. A slot whose key is null counts as free. The component also sets up _debugString and keeps _eventList and an _eventScrollPos. Start is empty, and no method renders any of this, so the overlay collects data but never draws it. The gate already exists, because the overlay starts hidden until IsDrawDebugInfo is true. I add an OnGUI that returns early when the flag is false.

For the message slots, I loop over all BOX_MAX entries and skip empty keys. When a slot's stored float is below Time.time, I reset the slot to a default pair, which clears the key back to null so the free-slot search can reuse it. A live slot is drawn as a box in row i, one text row per slot. Rows are sized from FontSize using a label style that carries FontSize and FontColor.

I could place the remaining content by hand, but positions would drift as the text grows. Instead I put it in a GUILayout area starting below the BOX_MAX rows, where layout handles the memory label, the text and a scroll view of buttons. A scroll view is needed because the event list can grow past the screen. The memory line uses System.GC.GetTotalMemory(false) divided to KB. I build that line in a second StringBuilder, _cacheString, which I create next to _debugString. Buttons call SendMessage on e.target with e.functionName and e.obj.

Tests should check that an expired message frees its slot, and that nothing draws while IsDrawDebugInfo is false. A test should also confirm that pressing a button invokes the target function with the given object. A null target probably throws, so event registration still needs a look.